The dust group grid code has leftovers that hurt readability. The row lookup uses a meaningless local name, `bb`, and the call that starts editing a new group's name casts a literal zero to int for no reason. The code should read clearly with no change in behaviour.

The row lookup walks `lisDustGroupColl.Rows`, takes each row's `UserData` as a `DustGroup` and returns the row whose object is the same reference as `item`. The local holding that cast is called `bb`, which says nothing, so I am renaming it to `dustGroup`. Matching stays by reference, as the comment says. An equal but distinct group object is still not found, and a row whose `UserData` is null or of another type is still skipped by the null check. Elsewhere, `StartEditing(gridRow.Index,(int)0)` casts a literal that is already an int, so the cast can go.

This is cleanup only, in the same spirit as the other small simplifications in the GUI code. Neither edit changes what the code does. The lookup and the overload that `StartEditing` binds to are the same as before. A test, if any, would only need to confirm that the same row is still found for the same group instance and that editing still starts on the name column.